When the "NumberOfPriceDecimalPlaces" setting is not configured, the two record readers in this mapper parse prices with the wrong number of decimal places instead of falling back to two, so amounts come out badly scaled. Also, the repair text in the second record shows garbled characters, while the parts description next to it displays correctly. Both should read correctly.

Both Read methods set numOfPriceDecimalPlaces to 2 and then pass that same variable as the out argument to ConfigManager.TryGet<int>. In C# an out argument is always assigned by the callee, so when the key is missing the default of 2 is overwritten, probably with 0. ParseSignedNumber then gets that value and the prices, such as wuMutationLabourPrice, are scaled wrongly. I want to pass a separate local to TryGet and copy it into numOfPriceDecimalPlaces only when TryGet returns true. That keeps the fallback of 2 without changing ConfigManager. I still need to check how TryGet handles a value that is present but not a valid int. I also need to check whether other mappers use the same pattern.

The second Read also assigns repairText straight from data.Substring(25, 20). The very next field, partsDescription, goes through FormatHelper.FixEncoding, so special characters in the repair text come out mangled. I'll wrap repairText the same way.

Tests should cover three cases. With the setting missing, prices must parse with 2 decimals. With the setting present, its value must be honoured. A repair text containing non-ASCII characters must come out the way FixEncoding renders it.